After an out-storage form is closed, it still receives ReportTemplate.Completed notifications. Printing a slip from a second, newly opened form therefore also reaches the closed form's handler. Likewise, the search dialog opened from the find button is never disposed after use. Closed forms and dialogs should stop reacting to later events and should free their resources.

The form subscribes its Completing handler to the static ReportTemplate.Completed event, but Dispose never unsubscribes it. Because the event is static, it keeps a reference to every form that ever subscribed. When a later form prints, any handler still attached runs as well, including one on a closed form. The fix is to detach the same CompleteHandler(Completing) in Dispose, next to the components cleanup and before base.Dispose. I put it in Dispose rather than in a closing handler because closing can be cancelled, and Dispose runs on every teardown path. The find-button paths call ShowDialog on a FindOutStorageFrm but never dispose it. A modal dialog is hidden, not disposed, when it closes, so I dispose it after ShowDialog returns in both branches.

The test opens a form, subscribes to its Completed event, confirms the close prompt with Yes, and closes it. It then runs the Western slip flow on a fresh form. The new form should still report 50, 100, 100, and the closed form's recorded progress should stay empty. The search helper should also assert that the dialog it showed is disposed afterwards.